The shared setup in the call-log tests places three calls: a second phone calls 201 as "Log In", 201 calls 300 as "Log Out", and the program dials 04711. It then waits until each caller name shows up with a hangup in the StateChanges log. That wait is unreliable. It can time out, or it can pass on rows left over from earlier runs. The setup should wait only for the hang-ups that these three calls produce, so that every test built on it starts from a dependable log.

Today, once the manager is connected, PlaceCalls sends two OriginateActions through the second phone and calls SetupCall("04711") on the UI thread. It then polls for COUNT(DISTINCT callerName) over hangup rows whose callerName is 'Log In', 'Log Out' or the Dialled string, and waits for that count to reach 3. This depends on which caller name actually gets stored on the hangup row, and there is probably no guarantee it is the CallerId given in the originate. If any of the three names differs, the count never reaches 3 and the wait runs out its 30000 ms. The query also does not filter by time. Hang-ups left by an earlier run with the same names already satisfy the condition, so the wait says nothing about the calls just placed.

I want a measure that ignores caller names and only counts new rows. I will take the DataLayer before placing any calls and build a small function that counts all hangup rows in StateChanges. I record a baseline, place the calls, and wait until the count is at least the baseline plus 3. The reasoning is that the own extension's leg of each of the three calls hangs up once, and that premise goes in a comment. I use "at least" rather than "equal" because other legs or unrelated channels may also log hangups. The trade-off is that unrelated hangups could satisfy the wait early.

The doc summary should say "three hang-ups" to match. The tests that read the log after this setup still need a look, in case they also rely on the stored caller names.